The remote control service has a few misleading names and comments. The doc comment on `sentMessageCache` says it caches incoming messages, but it holds messages the service has sent. The local variable `existing_account` in `CreateNewAccount` and `ConnectToAccount` uses snake_case where the rest of the code uses camelCase. In the message-matching loop, `protocolMessageRecipient` holds the formatted `message.From`, which is the sender. Readers can come away with the wrong idea of what the code does. I want the names and comments to match the actual behaviour, with no change to what the code does.

The cache named `sentMessageCache` keeps outgoing `InstantMessage` objects keyed by `Guid` so they can be matched with a later undeliverable event. Its comment calls them "incoming", which contradicts both the field name and its stated purpose. The fix is to correct the comment to say "sent". Renaming the field instead would be the wrong way round, because the field name is the accurate one.

In `CreateNewAccount` and `ConnectToAccount`, the foreach over `this.shaimCore.GetAccountList()` names its loop variable `existing_account`. The surrounding locals, such as `account`, `accountName`, `protocolUsername` and `pluginName`, are camelCase, so I am renaming it to `existingAccount` in both methods. The variable is scoped to the loop, so nothing outside it is affected. Every use inside has to change together: the `Name.Equals` check with `InvariantCultureIgnoreCase` and the assignment to `account`. The two loops are near-duplicates and could probably share a helper, but that is a structural change I am leaving out of a naming cleanup.

In the plugin lookup, the code formats `message.From` through `protocol.Plugin.UsernameFormatter` and compares it with the formatted `protocol.Username`. That comparison finds the protocol whose user sent the message. Calling the value `protocolMessageRecipient` suggests the opposite, so `protocolMessageSender` describes it correctly. The comparison, its case-insensitivity and the `break` all stay the same.

All of these edits are renames of locals and a comment change, so behaviour should not move. The existing tests, if any, should pass unchanged. The main thing to check is that the build succeeds, which confirms no stray reference to the old names remains.